The test helper for restarting the game cannot model a player who is signed in. Today every new start, including Restart, replaces the social platform with a fresh local one that is signed out, so any sign-in done during a test is lost the moment the game restarts. Tests that want to check what happens when a signed-in player starts the game again, such as uploading a saved profile to the server, have to build players by hand. A restart should keep the platform's account just as it keeps saved data.

Right now NewProcess clears the statics a previous scene left behind and then always sets Social.Active to a new Local before calling SocialManager.Login. Scene calls NewProcess, builds the scene through Program.BuildScene and loads the Player. Restart saves PlayerPrefs, resets the engine, keeps the data folder and calls Scene. Because NewProcess always installs a new Local, whatever platform the test had signed in with (through a SignIn helper, for example) is thrown away. A restarted game therefore always comes up signed out, even though a real device keeps its account across launches.

I want Restart to keep that account while every other caller keeps its current signed-out default. The simplest way is an optional platform parameter on NewProcess and on Scene, with null still meaning a new Local. Restart then passes Social.Active, which it reads before NewProcess replaces it. I prefer this to a separate keep-sign-in flag because it also lets a test start a scene already signed in on any platform it builds. I keep the null default, so existing calls to NewProcess and Scene behave exactly as before. Login still runs on whatever platform is installed, so the restarted scene sees a login, which is the point.

The upload test can then drop its hand-built StartPlayer and DestroyImmediate calls. It saves a level 6 profile in a signed-out scene, signs in, and calls Restart to get the uploader. For the second device it calls Engine.Reset, NewDevice and Scene, so that device starts signed out again. The test should pin down that after SignIn and Restart the profile is uploaded, that a plain Scene still starts signed out, and that the dialog opens when the other device signs in.